The form class in the DralaDex namespace carries declarations that nothing uses any more: a private ANSI-marshalled struct of four description strings and several private UI-update delegate types. They clutter the file and mislead readers about how native interop and cross-thread updates work. Remove the dead declarations.

The class declares a private struct `btStrings`, laid out sequentially with ANSI marshalling, holding `shortDes`, `longDes`, `orgShortDes` and `orgLongDes`. It also declares the private delegate types `SetIdxAndUpdateDelegate`, `SetNumValueDelegate`, `SetSpanValueDelegate`, `SetTxtAndUpdateCalibDelegate` and `SetTxtAndUpdateDelegate`. These look like leftovers from an older native call path and older Invoke-based UI updates. I'll drop them and keep `FlagChanged`, `SetTxtAndColorDbg` and `SetTxtDbg`, which are probably still used. Deleting is better than marking them obsolete: they are private, so nothing outside the class can depend on them.

Before deleting, I still need to search the whole project for each name. That includes any P/Invoke signature taking the struct and any `Invoke` or `BeginInvoke` call that builds one of these delegates. Any remaining reference has to move to a delegate that stays, or to `Action`. The check is that the project still builds cleanly with no behaviour change.